After adding a running program as a game from Preferences, the state the page receives can still carry the running-programs list, or can arrive before Preferences has hidden that list. The state that reports the game being played should come after the add is fully handled, with the running list already cleared. The settings test should hold to that.

Right now GameDetector.Edited saves the settings, then calls RegistryChanged and Poll straight away, inside the caller's handling. For a game-add from Preferences, the caller probably hides its running list only after the add returns. So the registry-changed notice and the fresh poll can push out a state where currentGame is "racer" and playing is true while "running" is still an array. The page can then briefly show a list that should be gone. The fix is to keep saving immediately and to queue the notice and the poll through _app.RunOnUi, so they run after the caller is done. I would rather do that than make every caller reorder its own work. Because Edited is shared, the rename and other edits probably get the same deferral. Whether those callers are fine with the later notice still needs a look.

The test should pin the ordering. After game-add, it waits for a state where currentGame is "racer", playing is true, and "running" is JSON null. That is the combination that only holds once Preferences has cleared its list before the update goes out. The rename step that follows stays as it is.